After signing up for a JJ match, this test waits for the room screen, but it can be satisfied too early by a room left over from an earlier test's match. The wait should pass only once this test's own match room is showing, so the tap on the back button that follows lands on the right page.

Right now, after `OnSignBtnClicked` and setting `World.JJMatchTime`, the test runs until `Host.Screen()` contains "JJPlayerElemViewScript/mLbl_NickName". That only says some player nickname element is on screen. If an earlier test's match is still held by `JJSvc.Instance.JJRoom`, or its elements are still up, the condition can be true before this match's room is in place. Then "tap JJRoomPageScript.OnBackPage" fires too early and the steps after it go wrong.

I'll check two things together: `Host.TopPage is JJRoomPageScript`, and `JJSvc.Instance.JJRoom.GetJJPlayer(PlayerSvc.Instance.Player.PlayerId)` not being null. The first makes sure the back tap targets the room page. The second ties the room to the current player. A short comment will say why. I still need to check whether `JJRoom` can be null between tests, since that would throw inside the predicate. The test should confirm that the step passes only after this match's room appears.